In generated reports, a parameter with no preset display string prints its raw value's default text instead of the value formatted by its data type and format. For example, a hex setting or a firmware version shows up in an unexpected form. Reports should show each value the way the parameter itself formats it.

GetFormatedValue prefers a non-empty CurrentValueString. Otherwise it prints "<нет значения>" when CurrentValue is null, and CurrentValue.ToString() when it is not. The fallback goes straight to the boxed value, so the parameter's data type and format never come into play. Integers, versions, enumerations and the like reach the report as whatever the underlying CLR type prints. The parameter probably already knows how to render itself, so I want to call XmlParameter.ToString() in that branch rather than copy formatting logic into the report generator. I'll still check that its override actually formats CurrentValue through the data type. The null check and the CurrentValueString priority stay as they are, and I'll update the summary comment to describe the formatted output.

A test should load the BM61 layout, fill register bytes, and check that a parameter with an empty CurrentValueString appears in the report as formatted text, not the raw value. It should also confirm the no-value marker when CurrentValue is null.